The sensor settings dialog has three gaps. Undo brings back the location text but not the tracker values, such as passing speed, or the simple protocol switch. A sensor whose RS-485 baud is faster than 115200 gets a selection the baud combo does not have, since the combo only lists 9600 to 115200. If the final flash save fails, the dialog should report it and stay open so the technician can retry. After a successful save, the sensor's faster baud rate must be kept as it was.

Today the load step fills `_simpleSwitch` and the tracker boxes (`_discoveryBox`, `_vitalityBox`, `_minTimeBox`, `_maxTimeBox`, `_matchBox`, `_mergeBox`, `_passingBox`) only partly, or not at all, from the loaded messages. So Undo, which probably reruns that load, leaves edited values in place. I'll set the switch from `_config2Msg.SimpleProtocolEnabled` and fill the tracker boxes from `_sn0Msg`. The distance and speed boxes have to match whatever units `_unitsCombo` has restored. With index 1 I scale by 0.3048 and 1.6093 and add 0.05 so the value rounds instead of truncating. Otherwise I write the raw values. While in that loop I'll also guard against null entries in `PushSettingsControl`.

`BaudIndex` maps 230400, 460800 and 921600 to 5, 6 and 7, but the combos stop at index 4. I'll let those rates fall through to -1 so the selection clears. The stored rate must not be changed to something the user never picked, so saving an unrelated edit has to leave `_rs485Baud` at 230400. `SaveCurrentSettings` also needs to return false when the flash save fails, so the dialog stays open. Groups already written stay on the sensor but are not saved to flash, and its summary comment should say that.

The tests should pin down these things. In the existing Undo test, bump passing speed by 5 and flip the simple switch, then check that Undo restores both along with the location. In a new test, connect at 230400 and check that `_rs485BaudCombo` shows index -1. Then edit the description, delete the flash directory, and check that OK reports "Failed to save changes to flash memory!" and leaves the form visible. Then recreate the directory and check that a second OK closes the form and saves the description with the baud still at 230400.